If the server goes down while the game is loading asset bundles, an error dialog appears. Pressing Retry after the server comes back never gets the game to the Title scene. Retry should fetch the bundles again, close the dialog, and carry on to Title, so that a brief outage does not strand players.

Today `AssetBundleLoader.StartDownloadVersion` returns early whenever `m_dl_version` is set. That flag is set by the first download and is never cleared, even by ClearCache. A failed version download therefore blocks every later attempt, and Retry does nothing useful. I'll change the guard so it skips the fetch only when the earlier download did not fail, checked through `IsDownloadError()`. A simpler fix would be to clear the flag on error, but keeping the existing flag and checking for the error state is smaller.

Retry has more problems than the loader. The dialog needs `ButtonPushAutoClose` so it closes itself. `ss_uo.GetInstance` should reuse an instance that is already loaded rather than spawning a duplicate. Scene history should roll back when a load does not land on the requested scene. CoLogo should probably read the saved master data first so the dialog has its text. In the test, `m_server` can no longer be readonly, because it gets reassigned. The test should stop the server during BundleLoading and wait for the dialog. Then it restarts the server, presses Retry, and asserts that the game reaches Title within 3000 ms with the dialog closed.